When a stage starts, the player sprites stay wherever they were until play begins. Their transforms do not match their reset start positions during the pre-start phase. Each existing player should visibly sit at its start spot, relative to the reset scroll, from the moment the stage is set up.

The stage-start routine in Game_WarpJudge calls ResetStatus on each non-null myMC entry. That sets the logical position from Game_StageInit.startx + i and starty. It then calls BGScr(true) to reset the field scroll. Nothing there touches the transform, though. The on-screen position is probably only synced later, during normal update once play begins. Until then the sprite can show a stale position from the previous stage or from the scene default.

Right after BGScr, I'll set each player's transform from GetPos(), minus Game_FieldScrl.scrx/scry and the 200/120 screen offset, scaled by 0.01. This has to come after BGScr so that it uses the fresh scroll values. It needs to skip a null myMC[1] for single-player. The player's own update code probably uses the same mapping, but I should check that to keep them consistent. A test should assert that P1's transform matches its start GetPos of (40, 48). With the mapping above, that works out to about (-1.6, -0.72) on a fresh stage.